The Chen ERD relationship tool still uses the old tool setup. Its constructor takes a bare relationship type, its namespace predates the move of tools into the core diagramming area, and its creation method returns a raw shape. That puts it out of step with the other Chen tools that are being moved over. It also reports its element type as the relationship-type enum rather than the relationship element, which can mislead anything that maps tools to element types. The tool should match the shared tool conventions and report the right type.

Right now ErdChenRelationshipTool lives in ElleRen.DiagramTools.ErdChen and takes a CanvasProcessor plus an ErdChenRelationshipType. CreateNewEntity builds an ErdChenRelationship with the project's default name and the current type. It calls CreateTypedDiagramElement with no arguments, applies SetDefaultSize, and returns the concrete relationship directly. GetElementType returns typeof(ErdChenRelationshipType), which is the enum and not the element. That looks like a plain mistake. The attribute connector tool has a similar mismatch, since it reports attribute types for a connector.

The sibling tools, the attribute, participation and attribute-connector tools, are moving to ElleRen.Core.Diagramming.Tools.ErdChen. Each takes a canvas, a ToolDefinition and a parameters object, and reads its settings from the parameters. I'll do the same here with an ErdChenRelationshipToolParameters. The constructor copies parameters.Type into the type field, and the public Type setter still lets callers change it for later shapes. I'm not keeping an overload that takes the old bare type. The other tools are dropping their convenience constructors, and one construction path keeps tool creation driven by definitions.

CreateNewEntity should now return CreationResult<ConcreteErdChenRelationship>, to match the base class and the attribute tool. It should also pass RectangleF.Empty to CreateTypedDiagramElement, the way the attribute tool does, with SetDefaultSize still fixing the size afterwards. The usings move to ElleRen.Core.Diagramming.Canvas and Tools.Base. Whatever builds this tool from a palette or factory probably needs updating to supply the definition and parameters, and I still need to look at that. A test should construct the tool with given parameters and check three things. The created relationship should carry parameters.Type, it should have the default size, and GetElementType should return typeof(ErdChenRelationship).